Restoring a backup from the create-company wizard gives no visible progress. The restore only runs once the user moves on from the last page, so the restore progress page sits idle. The restore should run while that page is shown, and finishing should use its outcome.

Today `PerformWizardAction` calls `_model.ProcessCompanyCreation` for every creation type, restore included. The restore therefore runs on the window's thread after the last page, and the progress page cannot follow it. The progress view model is changing to start the restore in the background when it becomes active. If the wizard kept calling `ProcessCompanyCreation` on finish, the restore would run a second time. So for `CreationType.Restore` I take the result from `RestoreProgressViewModel.Restored(ref errorText)` instead, and every other type goes through the model as before. The existing failure path after the call is left alone.

`Valid` holds Close until the task has completed, so `Restored` should not block. Its `GetResult` is only a fallback. A failed restore restarts when the page is activated again.

A test should check two things for a restore. `ProcessCompanyCreation` must run exactly once. A failed restore's error text must reach `PerformWizardAction`.